The media-link list and the kinship descendants code call sex-translation and spouse helpers by the qualified name FTM.Shared.Utils. That name is now a namespace and no longer a class, so these calls do not build. Owner sex on media links must still be read correctly.

When a row has a PersonSex value, the media-link lookup builds its MediaLinkData by calling FTM.Shared.Utils.TranslateSex. When PersonSex is null it falls back to Sex.Unknown. FTM.Shared.Utils now names a namespace that holds InstrumentationTracer, so that qualified call no longer resolves. The conversions that the data classes share now sit in the static class FTM.Data.Utils: TranslateSex, IsValidMail and GetSpouse. The fix is to call Utils.TranslateSex here and to call Utils.GetSpouse in the kinship descendants code.

I use the short name rather than another full qualification. I still need to check that "Utils" resolves to the FTM.Data class in this file and not to a namespace. FTM.Data.NextDB.Utils is also a namespace now, so this matters. I keep the null guard as it is, even though TranslateSex also returns Unknown for null. A test should check that PersonSex values "1", "2", "M", "female", null and an unrecognised text give Male, Female, Male, Female, Unknown and Unknown on the returned MediaLinkData.